On Linux, stopping the emulator before any packet has arrived leaves the UDP socket open, so the next Start cannot bind the port. An empty datagram also ends reception for good. Both should leave the emulator able to restart and to keep receiving calls.

Today the UDP handler's close path calls Shutdown(SocketShutdown.Both) on an unconnected UDP socket. Linux refuses that with NotConnected, so the exception is raised before Close runs, and the port stays bound. The receive callback has a related problem: it only goes on when BytesTransferred is nonzero, so a zero-length datagram ends the receive loop. A receive that completes synchronously raises no Completed event either, and probably stalls as well. I will catch only the NotConnected SocketException around Shutdown, set the close flag, and always Close. I prefer that to dropping Shutdown, because it keeps the existing ordering with the flag. PostReceive should hand synchronous completions to OnReceiveCompleted. The callback should drop empty or failed datagrams but keep receiving. A socket that fails to bind should be closed in the catch.

For the tests, I want one that stops and restarts without sending anything. Start is tried first with bank 1 unchecked, then rechecked and started again. After the restart a single floor call must still get exactly one 0x81 reply, with no messages shown. In the acceptance test, sending an empty datagram before the valid call should not break reception.